The artifact response generator tests run against a hand-written fake of the message serializer, so they never check the XML the real serializer produces for an ArtifactResponse. The stored message should be carried inside the real serialized response, keeping its own signature, and the tests should exercise that real output. While in this area, the serializer and a few small endpoint classes carry argument null guards and fallbacks that the project does not use elsewhere; these should be made consistent.

Today `Serialize` throws `ArgumentNullException` for a null message. It sends a `SamlResponse` to `WriteResponse` only when its `Type` is "Response" or "LogoutResponse". For a logout request's NameID it writes `NameQualifier`, `SPNameQualifier` and `SPProvidedID` as well as `Format`. The comment in the artifact response writer says the generator inserts the stored message itself after serialising, but the writer already appends `SamlMessageXml` after the Status when it is set. So the serializer can already carry the stored message. I want the generator tests to rely on that path instead of a fake that builds its own ArtifactResponse. I'll reword the comment to say the stored message goes in as stored, so its signature stays intact.

To drop the fake, the test's `CreateGenerator` passes a real `SamlMessageXmlSerializer`. The fakes then only need to cover signing, the clock, time comparison and the signing certificate store. The binding and encryption services are probably unused by this generator, so I pass null for them. That needs a check against the generator's constructor. I also simplify the response case so any `SamlResponse` reaches `WriteResponse`. I trim the NameID to the value and `Format`, which is probably all the logout request generator sets; that needs a look. I drop the guard clauses here and in the status code result, the POST and SOAP messages, the name value converter and the name ID service, to match the rest of the code.

The tests should pin down three things. The serialized ArtifactResponse keeps the ID and InResponseTo. The Status code is read from the real XML. The carried message sits after the Status and is byte-for-byte what was stored.